The package page in PelbeRex.Wms.Abroad.Web.Package imports namespaces such as Mellatec.Data.HttpProxy.Erp, Mellatec.Api.Dto and PelbeRex.Wms.Data.Sqlite that the web project probably cannot resolve, so the site fails to build. It should compile with no change to what the page does.

The page's using block pulls in several namespaces: the CustomerReceiveAddress and StockOutBox request/response namespaces, Mellatec.Data.HttpProxy.Erp, Mellatec.Api.Dto and its ReportObject namespace, Mellatec.Api.HttpApiClient.CheckWarehouse, and PelbeRex.Wms.Data.Sqlite. My guess is that the project lacks references to some of these, and each unresolved using is a compile error. One option is to add the missing project or assembly references, but that drags the ERP proxy and Sqlite layers into a web project that does not otherwise need them. Dropping the imports is cleaner, as long as no type from them is used. I still need to search the page body for such types, because removing a used import only moves the error into the code.

The imports the page does rely on stay: Domain, Eto, Enums, the SqlClient data namespaces, Trace.ServerSide, Wms.Core and Rabbit. Another file in the project also imports Mellatec.Data.HttpProxy.Erp, so I clean that one the same way. The page's coded errors probably also need a service id and message-group codes that resolve from the web project, and I have to provide those separately. The check is that the site builds cleanly and the package pages still behave as before.